Clicking an animated operation that both grants and deletes items changes the bag twice: each granted item shows up twice and deletions run twice. One click should grant and delete each listed item exactly once. Duplicate items break puzzles that depend on holding a single copy.

In OperationAnimaion's click handling, the m_GetItemNames and m_DeleteItemNames loops run once right after the bag window is fetched. The same loops run again after the failure branch, which shows the top text and returns. So any click that gets through that branch calls bag.GetItem and bag.DeleteItem twice for every entry. The comment above the first loops even notes that the bag changes twice. I'm keeping the first pair of loops and dropping the later copy. I am not removing the early pair, because I haven't confirmed that the failure branch is meant to skip item changes. The only thing I know is wrong is the duplication. I'm also deleting the stale comment.

The operation test should click the animation, then count the BagItem objects named CatM6Item3. It should assert there is exactly one, not just that the bag contains the item. That check is what catches a duplicate grant. A nearby change makes OperationItem return after a failed condition, and it should get its own test.